Boost types are identified by bare integers (1 to 4) across the ball code, the fortune wheel rewards and the user data. This makes it hard to tell which boost a case handles, and the same IDs are easy to get wrong in different places. The boosts should be referred to by name everywhere, with no change in behaviour.

In BallBase, the Boost_UseReady handler switches on the boost ID. Cases 2 and 4 turn off _shotEnable, hide the SpriteRenderer and deactivate SideEffect, and the Boost_UseReady_Cancel handler restores the same two cases. The comment does not explain that 2 and 4 are the lollibomb and firework. The same integers show up in BallController's special-ball spawning, the fortune wheel reward messages and the boost list in UserData. If one of those copies falls out of step, the ball would hide for the wrong boost.

I'm replacing the literals with named BoostID constants: Hand, Lollibomb, Dynamite and Firework. Because they are used as case labels, they must be compile-time int constants. That is a reason to keep them as ints and not switch to an enum, since an enum would need casts everywhere the IDs are stored as ints. The values have to stay 1 through 4 so saved data and message payloads still line up. Other files change in the same way, for example BallController using BallBase.Ball_BasePositionY in place of -3.45. A test should confirm that readying and cancelling the lollibomb and firework still toggle visibility and shooting, and that the other boosts leave the ball alone.